When a player finishes a round, returns to the menu and starts another, the game carries state over. The hint counter and the guess list from the previous round stay set, so the new round's score and hints reflect old play. Each new round from the menu should start with no hints used and no guesses recorded, the same as a fresh launch.

Right now `Dicas.dicasUtilizadas` and `jogo.vetorPalpite` are static. They belong to the type, not to the level object, so they survive when the menu rebuilds a level. The test helper `Joga` hides this by resetting both statics before every run. That keeps each test clean, but a real session never gets that reset. The bug is only visible inside a single playthrough that goes back to the menu. The simplest fix is to make both fields instance members. A newly built `Dicas` or `jogo` then starts at zero and an empty seven-slot array, with no reset code needed. `vetorRespostas` holds the correct answers, so sharing it is fine and it can stay static. Other code that refers to these fields through the type name still needs a look, and probably has to switch to the instance.

Once they are per-instance, the resets in `Joga` have to go, because they would no longer compile. For tests, I'll play a round, go through "Menu" and play again. In one test, the first round enters a different guess, "131 70", and the second round must still report 71%. In the other, the first round uses "Dicas", and the fresh round must show no "Dica 0".